When a query asks for a list field from a named web, the code looks through every web in the site collection to find it. Each web it opens along the way stays open and is never disposed, so every such request holds SPWeb objects it no longer needs. Those webs should be released once the search is over. The web that is found must stay usable, because its fields are read when the rows are printed.

Right now requestListField resolves a named web with SPContext.Current.Site.AllWebs.FirstOrDefault, matching on the exact, case-sensitive title. Each access through AllWebs opens a new SPWeb. FirstOrDefault stops at the first match, and none of the webs it passed over is disposed. The context web is used when no name is given, and it is not ours to dispose.

I am replacing the lookup with a plain foreach over AllWebs. The first web whose title matches is kept. Every other web is disposed as the loop passes it. I keep walking after the match so that the later webs are disposed as well. Disposing the match itself would break things, because its fields are used later when rows are printed. That web probably still needs disposing once printing is done, and that needs a look. When nothing matches, web stays null and the existing error path runs. A test should check that the first web with the matching title is returned, including when two webs share that title, and that the null and error cases behave as they do today.